In the HSRV selection panel, a reference row counts as a match as long as its last non-zero constraining column agrees with its combo box, even when earlier columns disagree. A row should count only when every non-zero constraining column matches the current combo selections. Otherwise users get wrong options.

Inside the loop over a result row's columns, for each non-zero constraining column I look up the attribute order from clsAttributeInfo.dsRef and find the matching "c1Combo" control in pnlSelectionHSRV. I then set IsEqual to true or false from comparing the selected value with the cell. The mismatch branch sets IsEqual to false but the loop keeps going, so a later matching column overwrites it with true. In effect only the last checked column decides the result, which is what the existing comment describes.

The smallest fix is to break out of the column loop when there is a mismatch, so a false result cannot be overwritten. I could instead combine the results with AND, but breaking also skips the remaining lookups. I also update the comment. Combos whose SelectedValue is null and whose SelectedIndex is -1 still don't change IsEqual, and it is probably worth checking how IsEqual is initialised. A test should use a row whose first column mismatches and whose last column matches, and expect that row to be rejected.